In the Happy motion, the sweeping bar shape doesn't stay where it's laid out. Its start point and both tween legs use world coordinates, so when the layer sits anywhere other than the world origin, the bar moves across the wrong place. If Show runs again before the previous animation chain finishes, two chains fight over the same bar. The bar should move in its parent's space, and only one chain should drive it at a time.

Right now _SetAnimation puts the shape at defPos through transform.position. It then starts LeanTween.moveX toward tg1.x. On complete, a LeanTween.value tween writes transform.position = (value.x, 0, 0) as x moves toward tg2.x while shrinking the scale toward 0. Everything here is in world space. defPos, tg1 and tg2 are probably computed in the container's local frame, so an offset or scaled parent puts the bar somewhere else. The value tween also forces world y and z to zero. The fix is to use localPosition for the initial placement and in the onUpdate callback, and moveLocalX instead of moveX, so all three agree on one frame. I considered converting the targets to world space instead. But then the bar's local frame would still be mixed with world writes, and the hard-coded 0 in y/z would keep breaking under a moved parent.

Show calls _SetAnimation every time. Nothing stops a chain from an earlier Show that is still waiting on its delay or its second leg. So I cancel tweens on this._shape.gameObject at the top of Show. That is the object both the moveLocalX and value tweens are registered on, so the onComplete continuation dies too.

A test should start Happy under a non-origin parent and check that the bar's localPosition follows the expected x path. It should also call Show twice quickly and assert that only one set of updates moves the bar.